The client wrapper names local SDK record variables inconsistently. In the issue-type enumerator, its GetById lookup and the XRC property getter, the SDK.TIssueType and SDK.TIssueXRC records filled by the PCM_* calls carry the "o" prefix that marks managed wrapper objects such as m_oCurrent and oResult. Sibling classes have the same problem, and some use ad-hoc names like oIssueViewtype or comp. Readers cannot tell at a glance whether a value is a raw SDK record or a wrapper object. The naming should follow one convention across these classes, with no change in behaviour.

Today the issue-type code fetches data from the native SDK in three places. MoveNext calls PCM_GetFirstIssueType or PCM_GetNextIssueType, depending on whether m_oCurrent is null. GetById calls PCM_GetIssueTypeById. The XRC property getter calls PCM_GetIssueTypeXRC. Each one declares a fresh SDK record, passes it by ref, calls HandleExceptions, and then either builds an IssueType from its fields or returns strXRC. All of that is fine. The trouble is the local names, oIssueType and oXRC. They use the same "o" prefix as m_oCurrent, oResult and m_oConnection, which are wrapper objects of our own.

The prefixes elsewhere carry meaning. "n" is used for return codes and numeric ids, "str" for strings, "m_" for members and "arr" for lists. The SDK types all start with "T", and SDK records already use a "t" prefix for a type-valued field, tViewType on TIssueView. These records are probably plain value types, given that each one is created with new and handed to the native call by ref. So "t" is the natural prefix for a local holding an SDK record. It keeps a visible line between "data as the SDK returned it" and "our object built from it". In MoveNext and GetById those two sit next to each other, on the same line, so the distinction matters there.

I am choosing a pure rename over heavier options. I could wrap each SDK call in a helper that returns the IssueType directly, or merge the duplicated constructor calls in MoveNext and GetById. Either would touch control flow near HandleExceptions, and the comment above the call stresses the ordering: HandleExceptions runs before the return code is checked, so server errors surface as exceptions rather than as a false result. A rename leaves that ordering, the ref arguments and the success checks on pcmSuccess exactly as they are. That keeps the change easy to review.

The risks are small but real. Every use of the old name inside each method has to move to the new name: the declaration, the construction, the ref argument, and all six field reads in each IssueType constructor call. Otherwise the build fails. The new name must not collide with another local or parameter in the same scope, and tIssueType and tXRC do not. oResult and m_oCurrent keep their "o", because they really are IssueType wrapper objects.

Other classes need the same treatment for consistency. The license enumerator's oLicense becomes tLicense. The issue view enumerator, GetById and GetByName use the awkward oIssueViewtype, which becomes tIssueView. The policy loop's oPolicy and GetPolicySet's oPolicySet become tPolicy and tPolicySet. I will also clean up two other stray names. The stream clobber result, comp, becomes nRet to match every other return code. The mandatory-fields list, oManIssueFields, becomes arrMandatoryFields. Other SDK-record locals in the project probably follow the old pattern too, and I still need to search for them.

Since no behaviour changes, a clean compile is the main check. The existing tests should keep passing untouched. If the enumeration and lookup paths lack coverage, a test that enumerates issue types and compares each against GetById would pin down that the fields still map across correctly.